The placeholder launch_control and launch_control_lit textures are fully solid 256×128 blocks. They probably hide whatever lies beneath them on screen. They should stay visible as the launch control in both its lit and unlit states, but mostly see-through, so the view behind them still reads.

Today both launch control entries are built like the other Solid placeholders: a size, a shape and an RGB colour (dark grey-green when unlit, bright green when lit). Nothing lowers their opacity, so they probably paint a full opaque rectangle wherever the game draws the control. I'd rather keep the solid shape and the existing colours than switch to Glow or Disc, because the control should still read as a flat panel. What I want is a partial opacity: an eighth value of 64 on both textures, probably an alpha.

I need to check that the Tex constructor and whatever writes the image take an eighth argument and carry it into the pixels as alpha. If they don't, I have to add an optional parameter that defaults to the current opaque behaviour so every other entry stays unchanged. Both states get the same value so toggling between them doesn't change transparency. A test could load the generated launch_control images and check their alpha and colour. It could also check that a Solid texture given no eighth value is still opaque.